In StoneController, the private method called after the stone finishes shaking is named `att`, which says nothing about its purpose. It should get a name that tells readers it begins the drop, so the shake-then-drop flow is easy to follow.

When the stone is triggered, the code sets state to -1 and runs a DOPunchPosition shake. That shake's OnComplete calls `att`. The comment there explains that -1 blocks reactivation, because only state 0 can start a drop. `att` begins by snapping the transform back to initPosition in case the shake left an offset, and it probably goes on to begin the fall. The name `att` is unclear, so anyone reading the tween chain has to jump into the method to learn what happens after the shake.

This is a rename only, to `startDrop`, with no change in behaviour. I'm keeping the method private and leaving its body alone. The one call site I know of is the OnComplete callback, and it changes along with the name. I still need to check the rest of the project for other references, for example SendMessage or Invoke calls that use the string "att", or animation events, because the compiler won't catch those. A quick play-mode check should confirm that the stone shakes, returns to initPosition, and drops as before.